The ribbon's style has no colour settings for several visual elements: the border of a hovered item, the background of the active and hovered side-menu entries, the active and hovered tab markers, and the text colour of drop-down items and text boxes. These end up fixed at a blue or black that a theme cannot change. Corner roundings on buttons, menu items and the ribbon are not DPI-aware, so they look too small on high-DPI screens. I want these colours to be settable on a style, roundings that scale with the monitor, and a way to copy a style so it can be adjusted per device without altering the shared one.

The style class today exposes a set of colour properties, ending with the header hover background colours, and nothing past them. The colours I want to add need defaults that keep the current look. So the markers and hover tints are DodgerBlue at different alphas: 100 for the hover item border, 60 and 30 for active and hovered side-menu backgrounds, 120 for the hovered tab marker, and opaque for the active one. Text colours for drop-down items and text boxes default to black. Each one is a plain field with a get/set property, in the same style as the existing ones, so themes can set them freely.

Roundings are different, because a renderer needs a value in device pixels, while a style author thinks in 96 DPI units. I keep the 96 DPI values in private fields: 3 for buttons, 3 for menu items, 0 for the ribbon. The properties renderers read are public with a private setter. A Scale method takes a device DPI, multiplies the basic values by deviceDpi / 96, and rounds. It always starts from the basic values, so calling it twice, or after a DPI change, does not compound. I also accept a graphics DPI argument. The current computation does not use it, so probably only the device DPI matters for now.

Scaling must not change a style that other controls share, so I need a copy. I want it to copy colours, fonts and roundings without my having to remember each new field. A constructor that takes another style and reflects over the non-public instance fields does that. It also picks up the compiler-generated backing fields of the scaled rounding properties, so a copy of a scaled style keeps its scaled values. Fonts and other reference-type fields are copied by reference and not cloned, which I think is acceptable because the copy does not change them. A parameterless constructor has to be declared explicitly now, or existing `new RibbonStyle()` calls would break.

Tests should check three things. A copy reports the same colours and roundings as its source, and changing the copy leaves the source unchanged. At 96 DPI the roundings stay 3, 3 and 0. At 192 DPI they become 6, 6 and 0. At 144 DPI the button rounding is Math.Round of 4.5, which is 4 under .NET's default to-even rounding. A test should pin that down, so nobody is surprised that the result is not 5. Calling Scale twice with the same DPI should give the same result.